The entity classes implement a shared set of internal overrides with single-letter names: a, b, c and d, each overloaded several ways. For example, a(string) reads an inverse attribute while b(string) tests whether one exists, and b() returns type names while b(ArrayList) stores the step parameters. Reading, reviewing or extending any entity means working out which overload does what from its body. I want these members to have names that say what they do, consistently across every entity and the shared base, with no change in behaviour.

Every entity class overrides the same group of internal members, and the nested Ifc2x3 and Ifc4 classes of the entity with Axis1 and Axis2 are typical. a(ArrayList) casts positions of the list into the attributes. a() nulls the listeners, the cloneable list and the reverse sets. a(string, object) and a(string) write and read an inverse attribute by name: "LayerAssignments" in the 2x3 class, "LayerAssignment" in the Ifc4 class. b(string) reports whether an inverse attribute exists. b() returns the parameter type names and c() the matching classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set the cloneable list. The only things telling these apart are a single letter and the parameter list. A call like x.a(name) versus x.b(name) gives a reader nothing to go on, and the comments already have to explain what each body does.

The plan is to rename them to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I would rather rename than add well-named wrappers that forward to the letters. Wrappers would double the internal surface of every entity, and the letter names would stay in use. Since these are all `internal sealed override`, the abstract or virtual declarations in the shared base must be renamed together with every override. That makes the compiler useful here: an entity I miss fails to build, because its `override` no longer matches anything. The bodies, the Signature strings and the LineNumberTable attributes stay as they are. The Signature strings describe parameter and return types, not names, so they need no edit.

Callers are the real work. Whatever parses STEP input and calls a(ArrayList), stores step numbers through a(int), or resolves inverse attributes through a(string, object) has to move to the new names. I also need to check whether anything finds these members by string name, through reflection or a lookup table. The compiler would not catch that. Comments that name the old members need updating too, such as the one that says the type names must match "the classes returned by c()".

Name clashes are a real risk. There is already a getStepParameter that returns "#" plus the step line number, and the new getStepParameters differs from it by one letter while returning the cloneable list. Before settling on that name I will check that no entity already defines a member called getStepParameters, reset, hasInverse or any of the others. A matching name with a different signature would overload quietly instead of failing. The comment on reset also says the step number survives it, and that stays true because nothing about stepLineNumber changes.

I will not touch behaviour that looks odd, such as the different inverse names in the two editions or the unchecked casts in setParameterList. Keeping this a pure rename means reviewers can read it as one.

Tests should show that nothing moved. For both editions, setParameterList should fill Axis1 and Axis2 from positions 0 and 1. getParameterTypes and getParameterClasses should return arrays of the same length in the same order. hasInverse should be true for the edition's own inverse name and false for an unknown one, and setInverseValue followed by getInverseValue should return the stored set. setStepLineNumber should change what getStepParameter yields, and reset should leave that "#n" unchanged. On entities without inverses, getInverseValue and setInverseValue should still throw with "Unknown inverse attribute: " followed by the name.